The code in AwgConfigBuilder that removes excluded CIDRs from the AllowedIPs value uses misleading local names. "peers" holds network entries, "exclusions" holds what is left after subtraction, and "fullTunnel" holds everything except the full tunnel. Rename them so the logic reads correctly, with no change in behaviour.

Today the method returns the allowed string unchanged when excludedCidrs is empty. Otherwise it splits the string on commas, trimming and dropping empty entries. If no entry is exactly "0.0.0.0/0", it again returns the input unchanged. If one is, it calls CidrMath.SubtractFromAll(excludedCidrs). It then appends every entry other than "0.0.0.0/0" and joins the result with ", ". The logic is sound, but the names say the opposite of what the values are. The split entries are networks, not peers. The subtraction result is the IPv4 space minus the exclusions, not the exclusions. The leftover entries are exactly the ones that are not the full tunnel, probably things like ::/0 or specific subnets. I choose peerNets, ipv4MinusExcluded and otherNets.

I prefer renaming over adding comments, because a comment next to a wrong name still leaves the name wrong wherever it is used. This is a pure rename, so every condition, the literal "0.0.0.0/0", the concat order and the ", " separator stay the same. No callers are affected, since these are locals. Any tests should keep passing unchanged. They should pin three things. First, the input comes back unchanged when there are no exclusions or no "0.0.0.0/0" entry. Second, the subtracted IPv4 ranges come first, followed by the other entries in their original order.